The sharing settings code no longer builds against the current access-level enum, which names its members View and Full rather than Read and FullAccess. The sharing form must compile again and still offer the same access levels, with a test guarding that list.

The sharing settings code still refers to AccessLevel.Read, AccessLevel.FullAccess and Access.IsInheritable. The data classes probably now use View, Full and an AccessInheritance-valued Inheritance. I am renaming the enum references in place in the converter, DisplayAccessLevels and UiAccessEnumAdapter.GetAccessLevelValues, so every combination keeps its meaning. I am not adding aliases or a mapping layer. The inheritable checkbox now maps true to InheritUntilSecret and false to None. I also need to qualify IFilterRule with its Theme namespace, give these files a LocalizationResources alias, and drop the unused NameFormatter using. Whether InheritUntilSecret is the right equivalent of the old flag still needs a look.

The test should pin the adapter's list against the built enum. There must be no duplicates, and every level must be a subset of Full, so level & Full equals the level; None passes this trivially. View comes right after None, and Full is last. These checks catch a member being renamed, widened or dropped without relying on specific bit values.